The test that covers a leftover "extension.previous" directory from an interrupted install does not show what it claims. Whether the backup is restored (no current extension) or dropped (a current extension exists), a full install then overwrites "extension", so the test passes no matter which copy was kept. It only proves the backup directory is gone. I want the test to tell the two outcomes apart, so that a regression that keeps the wrong copy fails. The test should still confirm that a normal install afterwards succeeds.

At present, LeftoverBackupIsRestoredOrDropped creates an empty "extension.previous" and, in one case, an empty "extension". It then runs a full Install and asserts two things: manager.js exists in the result, and the backup is gone. A successful install replaces "extension" with fresh package contents, so whatever the leftover handling did to "extension" is overwritten before the assertions run. Restoring and dropping look identical from the outside. The only way to observe the choice is to stop the run after the leftover is handled but before new files replace "extension".

BrokenPackageKeepsEarlierExtension already has such a stopper. It builds an in-memory zip that holds "extension/manifest.json" but not manager.js, and it expects ExtensionFiles.Install to throw IOException while the earlier extension stays in place. I'll pull that setup into a private helper, InstallBroken, so both tests can use it. I could delete directories by hand or add some hook into the installer instead, but that would mean touching production code. The broken package works through the public entry point and already has its own test. I'm assuming the leftover step runs before the package check, which that other test suggests. If the order were ever reversed, the new assertion would fail, and that failure would be useful.

In the leftover test I'll put a marker file named "copy" in each directory, reading "previous" in the backup and "current" in the live extension. After the broken install throws, "extension/copy" must read "current" when the live extension was there and "previous" when it wasn't. "extension.previous" must still be gone. Finally, a real Install should then produce manager.js, which keeps the earlier guarantee that recovery does not block later installs. BrokenPackageKeepsEarlierExtension changes only to call the helper.